When the configuration file is malformed, the error written to the son process's log shows a type name instead of the actual configuration lines, so it is useless for diagnosing the problem. The log file is also left open when the process exits, whether on a config error or at the normal end, so entries may not be flushed or the file may stay locked. The log should show the offending config contents and always be closed properly.

When `strIni` has fewer than 4 entries, the message is built with `strIni.ToString()`. Since `strIni` is indexed like an array of strings, that call probably yields just the type name, so the log never shows what the file really contained. I'll join the entries with "\r\n" so each config line appears on its own line. This also covers an empty array: the message then simply has nothing between the header and the trailing blank lines.

`g_fileLog` is written to but never closed. That happens on both early returns in the config-loading code, the short-array branch and the exception handler, and at the end of the method that closes around line 787. Buffered bytes may be lost and the file handle may stay held. I'll call `g_fileLog.Close()` right before each early return and once at the end of that later method, after its conditional write. A `using` block or a `finally` could do the same, but `g_fileLog` looks like shared state used across methods, so an explicit close at each exit point is the smaller change. I still need to check that nothing writes to `g_fileLog` after that final close, for example callbacks like `OnRecogUploadFinished`. A test should feed a config with fewer than 4 lines and assert that the log contains those lines and is complete and readable after the method returns.